The drag-start handler for the LED matrix list view uses variable names like "errorCmdTypes" that seem left over from unrelated code. They mislead anyone reading or maintaining the drag-and-drop logic. The names should describe what is actually being dragged, with behaviour unchanged.

When a move is detected in the drag handler, the code finds the ListViewItem under the original source via FindAncestor and gets its LedMatrixData through ItemContainerGenerator.ItemFromContainer. It wraps that in a DataObject keyed "myLedMatrixData" and starts DragDrop.DoDragDrop with DragDropEffects.Move. The logic is fine, but the locals are called errorCmdTypesListViewItem and errorCmdTypes. They have nothing to do with error command types, so the code reads as if it handles some other data. I'll rename them to draggedItem and draggedMatrixData, which say what they hold.

This is a rename of locals only. The "myLedMatrixData" format string stays exactly as it is, because the drop side probably looks the data up by that key. The null check on the ancestor item also stays. Nothing outside this method refers to these locals, so no other file needs to change. No new test is needed. An existing or manual check that dragging a matrix entry to reorder still works is enough to confirm behaviour is unchanged.